A scene-swap signal catcher that has no scenes to load or unload still shows the loading screen when its signal arrives, but the screen may never be dismissed. Such a swap should show the screen, then release it once things settle, so the game does not stay stuck behind it.

The existing scene test loads and unloads real scenes and checks that the loading screen appeared. It never covers a swap whose scene lists are both empty. My guess is that the hide step waits on a load or unload completion that never comes when there is nothing to do. A zero-length wait that is skipped entirely could cause the same thing. DelaySignalCatcher behaved like that: at a DelayTime of 0 it ran neither its actions nor its signals, and it now runs them at once. The exact path that hides the loading screen in ReplaceScenesSignalCatcher still needs a look. I want the fix to finish an empty swap through the normal completion path rather than skip the loading screen.

The test pins down both halves. It spawns a catcher with only SignalID "Swap" and sends the signal, then asserts LoadingScreen.IsLoading is true straight away. That shows the screen still appears for an empty swap and is not quietly skipped. After run.Host.Settle() it asserts IsLoading is false. I am adding this to the end of the existing scene test, after the Outdoor checks.